The "back" address that arrives in the page parameters is redirected to as-is. It is used when leaving the result pages, and the cancel buttons on the designer-type pages use it too. A crafted link can therefore bounce users from our pages to any outside site. Only addresses inside the application should be honoured. Anything else should fall back to the normal destination for that page.

Today the result control checks only whether `pr.back` (or `pr2.back` for `LPResultUserProcess`) is non-null, and then calls `Response.Redirect` on it. Otherwise it goes to the designer or details page. The cancel handlers on the other two pages call `Response.Redirect(Parameters.back)` with no check at all. I'll replace the null check with a relative-URL test. Where there was no fallback, a failed test will send the user to `LPDesigner.GetRedirectAddress` through `HistoryManager.Redirect`. Empty and null values then behave like "no back address", as null did before.

The test has to reject several things. Any control or whitespace character is out, because browsers strip tabs and newlines and that can hide a scheme. Protocol-relative and backslash forms (`//`, `/\`, `\`) are out. Any colon before the first `/`, `?` or `#` is out, since that marks a scheme such as `http:` or `javascript:`. A colon after one of those is fine, so `page.aspx?t=10:30` still works. I'm keeping a small private static copy in each of the three classes rather than adding a shared utility for now. Tests should pin down:
- plain relative paths and absolute paths are accepted;
- query strings containing colons are accepted;
- `http://`, `//host`, `/\host`, `javascript:` and strings with embedded whitespace are rejected.